Every page and control in the hotel-request part of the site builds its SqlDataAdapter with its own literal connection string, with server, catalog, user and password typed into the source each time. These copies have already drifted in spelling from file to file. Pointing the application at another server or changing the database login means hunting down and editing every one of them, and missing one leaves that screen talking to the wrong place. I want every query to take its connection settings from one shared place, with the queries themselves behaving exactly as they do today.

Right now each method in the `solicitud` page, the company list, the last-number lookup on `Ult_Asist_Tras`, the latest `No_Solicitud` lookup, and the authorised-persons query, passes a full literal connection string as the second argument to `SqlClient.SqlDataAdapter`. The same pattern repeats in `ctr_modalinf`, `login1`, `ReservaHoteles` and the other code-behind for `solicitud`. The literals are not even uniform: the login page's string spells the host and the placeholder names differently from the others. So there is no single source of truth, and a change of environment is a many-file edit with a real chance of leaving one screen behind.

I am replacing every literal with a reference to one shared value, `constantes._str_Conexion`, rather than reading the config file in each method or wrapping the adapters in a helper. A shared constant changes only the argument, so the SQL text, the `AddWithValue` parameters, the `Fill` calls and the Try blocks stay exactly as they are, and each edit can be checked by sight. Where `constantes` gets its value, whether fixed in code or read from configuration, is something I still need to confirm, and I have to make sure it carries the same catalog the literals use today, `TurboSabre`. The login query reaches `Maestro_Seguridad.dbo.Maestro_Usuarios` through a three-part name, so it depends on the shared login having access to that database as well. Because the old strings differ between files, I also need to confirm which host is the right one before everything moves to one value.

Beyond the files in this set, I should search the project for any remaining `Data Source=` literal so no adapter is missed. For testing, each affected screen should still load its data. That means the active company list, the request number built from `Ultimo`, the authorised persons for a chosen `@Empresa`, and a login with valid credentials should all work as before, and changing the shared value should move every one of those queries at once.